The method that loads the analytics price tables builds its result by creating an empty tables object and then filling its five lists one assignment at a time. It works, but reads as a half-built object being patched. I want it built in one declarative expression, with the five result sets still read in exactly the same order and each landing on the same property.

Right now the method runs the multi-statement query through QueryMultipleAsync and news up an empty AnalyticsPriceTables. It then sets Routes, Prices, FeeConfigs, GoodsCategories and RemoteWards in turn from successive ReadAsync calls, each materialised with ToList, and returns the object. The comment above those reads warns that the result sets must be consumed in the same order as the SELECTs in Sql. That ordering is the only thing that makes the mapping correct, so it must survive any restructuring.

I'll switch to an object initializer. C# runs initializer member assignments in the order they are written, and await is allowed inside them, so writing Routes, Prices, FeeConfigs, GoodsCategories, RemoteWards in that sequence keeps the same reader consumption order. The ordering comment stays directly above the construction. The alternative is a constructor taking five lists, but that would mean changing AnalyticsPriceTables, and I want to keep this local to the method. The initializer probably matches what a style analyzer suggests anyway. Query text, timeout, parameters and the return value are unchanged. A test should check that each property gets rows of its own result set, so that a future reordering on either side fails loudly.